The Connector hands out the same cached instance for both the LVUC and Global types, so whichever is requested first is what both receive. Code asking for an LVUC connection can end up talking to the Global path, or the other way round. A connector also reports itself connected even when authentication gave no response. If registration fails, the newly generated credentials stay on the user model and the next attempt does not register again. Each type should get its own connection, connection state should be accurate, and a failed registration should be retryable.

Right now getInstance caches LVUC in the same static field, instance, that Global uses. Whichever type is asked for first gets built and stored there, and every later call for either type returns it. An LVUC request after a Global one gets a connector built for the Global path, and the reverse also happens. The summary comment on the field admits this. The fix is a separate instanceLVUC field, using the same double-checked lock on syncRoot as the other slots. I'm not adding a dictionary keyed by type, because the switch already handles one type per case and a third field keeps the pattern. CompSync has the same shared-slot problem and needs the same split, including its doc comments.

In Connect, IsConnected is set to true unconditionally after the authentication block. It should be true only when AuthenticateResponse is non-null, so a missing response isn't reported as a live connection.

During registration, the generated Username and Password are written to _userModel and stay there even if the request throws. The next Connect probably sees stored credentials and skips registering. So I serialize the model, move the values into a local tuple, clear the fields, and put them back only once the response stream is open. That way an exception from GetResponse leaves them null. I still need to check how the caller decides whether to register, to confirm that null fields send it down that path.

Tests should check three things. LVUC and Global return distinct instances, and repeated calls return the same one. IsConnected stays false when no authentication response arrives. After a failed registration request, Username and Password are null.